The quest-panel test checks the quest's name and its "Go" button, but it never checks the quest's reward cells. A broken reward list, wrong item icons, or a tip window that won't open or close would all go unnoticed. The test should confirm that the right reward items appear, that each one opens the correct item tip, and that each tip closes again.

Right now the test opens TaskPanel, sees "Slime Trouble" in the quest list and "Go" on the GetBtn label, then closes the panel and moves on to the meadow. The reward grid under Main/ItemGird is never checked. I want to assert that the grid holds exactly two children, so a stray or missing cell fails the test. Then, for each cell in turn, I click it and read the tip's name: cell 0 should say "Experience Book" and cell 1 "Leather Cap". The comment says two experience books, so the first cell is probably one stacked entry. I'll keep the cell paths in one prefix constant ending in "#" and append the index. I assume that "#" form picks the n-th Item(Clone). That needs a look in the Find helper.

After each tip I click ButtonClose and wait until ItemTips is no longer open. Otherwise the second click could land while the first tip is still showing and read a stale name. Once the loop ends, the existing close of TaskPanel and the rest of the test should run as before.